The loose .xaml examples under examples/ have no tests, so nothing checks that the launcher runs them as the README describes. Add tests that run the launcher on these pages. They should also show that a file that is not a page, or that names an unknown element, is refused with a single clear error and exit code 1.

Today the only code that spawns the launcher is the private `Launch` helper in the integrated demo tests. It starts `mono Launcher.exe IntegratedDemo.dll` in the base directory, writes the commands to stdin, closes stdin, reads stdout, and asserts exit code 0 inside the helper. The new example tests need the same plumbing with a different argument. They also need to see a nonzero exit code, because for a bad page I expect 1. So I'm lifting the process handling into a shared static `LauncherProcess.Run(arguments, out exitCode, commands)` next to the existing test helpers. It reports the exit code and does not assert on it. `Launch` keeps its 0 assertion by calling `Run`. I'm not copying the block into a second file, because the two copies would drift.

Stdin still has to be closed before `ReadToEnd`, or the launcher waits forever for more commands. The refusal test should pin down three things. The output starts with the error message naming the page, it is a single line, and the exit code is 1. That holds both for plain text and for a copy of Utilities.xaml that names an unknown element. The scroll test should pin down the VerticalOffset after `key Down` and again after `key PageDown`.